The item status values are a tangle of near-duplicates (VirtualItem, NotInWorkspace, Invalid, Included, CheckedOutToMe, CheckedOutByMe, CheckedOutToUser). Components probably disagree on which value means "checked out by me", so UI flags can come out wrong. One small, consistent status set is wanted everywhere.

In this browser code, files start with ItemStatuses.VirtualItem when no status is requested. The comment next to that default states the same rule. Folders are always VirtualItem, and a file locked by mUserId gets CheckedOutToMe. Elsewhere the Mongo status classes use NotInWorkspace, Included and CheckedOutByMe, while the code that builds ScItemStatus tests for CheckedOutToUser. Each producer picks its own spelling for the same state, so the consumer probably misses files that the current user has checked out. I am settling on None, CheckedIn, CheckedOut (meaning held by the current user) and CheckedOutToOther, and moving every producer and consumer onto them. I prefer this to adding more aliases.

Here VirtualItem becomes None for both the file default and the folders. I update the comment to match, and CheckedOutToMe becomes CheckedOut. The trap is the status class, where CheckedOut used to mean "held by someone else". It has to become CheckedOutToOther, not stay as it is. The branch for a lock held by another user probably already yields CheckedOutToOther, but I still need to check it. The TFS reset to Invalid moves to None. A test should pin down three cases: a file locked by the current user maps to IsCheckedOut true, a file locked by another user sets IsCheckedByOther, and getFileStatus false leaves None with an empty lock owner.